The ledger import controller no longer builds against the current shared libraries. The ledger file type enum's members are now named EXCEL and ZIP, and a plain `EventBus` reference inside the controller namespaces no longer reliably resolves to the event bus class. Excel and zipped ledger imports, and the ledger-update notification after saving, need to compile and work again.

The import controller currently builds a ConvertLedgerFileRequest with LedgerFileType.Excel for the Excel path and LedgerFileType.Zipped for the zip path. Once saving succeeds, it publishes a LedgerEvent with LedgerEventType.Update through an unqualified EventBus.Current. The enum members are now EXCEL and ZIP, so the old names probably no longer exist. The bare `EventBus` name probably clashes with the PelriBex.EventBus namespace, because other controllers import that namespace with a using directive, and from inside PelriBex.Navitir.Controller the lookup becomes ambiguous.

I could add a using alias for the class, but the other controllers being updated alongside this one write out PelriBex.EventBus.EventBus.Current at every call site. I'll do the same so the code stays consistent. The two import branches otherwise keep their current flow, with the convert call still running inside view.OnImportStart. A test should check that each import path passes the right enum value and that a successful save still publishes exactly one Update LedgerEvent.